The shared media enums now follow ffmpeg's own naming. Pixel formats use lowercase ffmpeg names such as rgb8, bgr4_byte, gray and pal8. Formats with no byte order use Endian.Unspecified. The encoding option flag is now AvOptionFlags.Encoding. The GIF video encoder still uses the old member names, so it no longer matches the renamed enums and would stop the library from building.

This encoder needs to use the new names. It must keep reporting the same six pixel formats, in the same order, and the same option flags on gifflags, gifimage and global_palette.

Today this GIF encoder describes itself with three older enum spellings. ConstFlags1 and every option definition use AvOptionFlags.EncodingParam combined with VideoParam. That covers the gifflags flags option with its offsetting and transdiff values, plus the gifimage and global_palette booleans. ConstPixelFormats lists six formats in PascalCase: Rgb8, Bgr8, Rgb4Byte, Bgr4Byte, Gray8 and Pal8, each paired with Endian.None. The rename of these enum members is happening across the library. The wmv1 and libaom-av1 encoders move the same way, to AvOptionFlags.Encoding, lowercase ffmpeg-style ColorFormats names and Endian.Unspecified. So this file has to follow, or it refers to members that no longer exist.

The fix is purely a rename, and the main risk is picking the wrong new member. Half of the formats lowercase directly: rgb8, bgr8 and pal8. Three need care. Rgb4Byte and Bgr4Byte become rgb4_byte and bgr4_byte, with the underscore that ffmpeg uses. Gray8 becomes plain gray, not gray8, which matches how libaom-av1 maps its GRAY8 to gray. For byte order, Endian.None becomes Endian.Unspecified rather than any concrete endianness. These are single-byte or palette formats, so claiming LittleEndian would misdescribe them.

I considered a tidier edit. The option definitions spell out Encoding | VideoParam inline even though ConstFlags1 holds the same combination, so I could point them all at the constant. I'm not doing that here. Keeping the existing form makes this a mechanical rename that is easy to check against the other encoders, and it avoids mixing a refactor into a naming change. Whether ConstFlags1 is actually read anywhere in this class still needs a look. The same goes for whether the constructor passes literals, as the libaom-av1 comments warn happens there. If it does, those literals may also carry old names that need updating. I also leave the option names, descriptions, defaults and the "False"/"True" display strings untouched. They are user-visible and unaffected by the enum rename.

Beyond this file, every other encoder, decoder and filter that uses EncodingParam, the old ColorFormats names, or Endian.None probably needs the same treatment. Any code that matches on these enums by name, such as serialization, string lookups or mapping to ffmpeg's pix_fmt strings, also deserves a check. The new lowercase names presumably exist so they line up with ffmpeg's identifiers.

A test should pin the encoder's reported pixel formats. It should check exactly six entries in the order rgb8, bgr8, rgb4_byte, bgr4_byte, gray, pal8, each with Endian.Unspecified. It should also check that gifflags, both of its flag values, gifimage and global_palette all carry Encoding | VideoParam. Another check should confirm that gifimage defaults to false and global_palette to true. That guards against a rename accidentally changing the reported capabilities rather than just their spelling.